When log entries are written concurrently through different LogNode instances, they all go into the root logger's child list. Each call locks only its own node, so concurrent adds can corrupt that list or drop entries. Writes from any node should be serialized so every entry arrives intact.

In this branch of the logging path, an entry at or below the tree's LogLevel is wrapped in a new LogNode and appended to Tree.RootLogger.Children. The existing comment admits the problem: the code takes `lock (_lock)` on the current node, yet the list it mutates belongs to the root. Two threads logging through different nodes hold different locks and call Add on the same list at once. A plain list is probably not thread-safe, so that risks lost entries or a broken internal state.

The smallest fix is to lock on the object that owns the list, `Tree.RootLogger._lock`. That serializes every writer to the root's children, whichever node it starts from. Another option is a concurrent collection, but that would change the type of Children, which other code probably depends on. Locking on the root does not change the case where the current node is the root itself, because it was already locked on its own _lock. I still need to check that every other place that reads or changes RootLogger.Children, including the else branch, uses the same root lock. Otherwise the fix is only partial. A test should log many entries in parallel from several distinct nodes and check that the root ends up with exactly that many children.